Players who build their own avatar on the generic male or female body never see the hair they picked: the hair choice is ignored because the hair step only runs for one specific model type, not for the model type that actually has hair meshes. The naming of avatar model types is also confusing, since the "custom" type is really the generic body. Generic avatars should show their chosen hair, and the model-type naming should match the generic models it stands for.

Right now the avatar model type that loads the GenericMaleModel or GenericFemaleModel prefabs is called AvatarEdit.MODEL.CUSTOM. CustomizePlayer treats it as the generic body in three places. ShouldInstantiate keeps an existing CUSTOM male model for a null (undefined) avatar. GetModel picks the generic prefab path by isMale. Customize calls CustomizeGeneric only for CUSTOM avatars. PlayerModel.CustomizeHair, however, returns early unless the avatar's model is MODEL_MAN. Its comment says only the male model has hair meshes. So hair is probably never applied to the generic avatars that are the ones being dressed.

I could just add CUSTOM to the hair check. But the mismatch exists because "custom" and "man" both read as plausible owners of the hair meshes. I'd rather rename the value to GENERIC, use it in every check here and in CustomizeHair, and leave a single name for the generic body. In CustomizePlayer the logic stays the same apart from the name. The null-avatar path still falls back to the generic male model and reuses an existing one only if it is generic and male.

The enum in AvatarEdit and every other reference to CUSTOM and MODEL_MAN still need a look: the avatar editor, any saved or networked avatar data, and any inspector-serialized fields. If anything persists the value by name rather than by ordinal, old data has to keep loading. A test should check three things. A generic avatar, male or female, gets its chosen hair. A named model such as KAREEEM keeps its current hair and skips generic dressing. A null avatar reuses an existing generic male model and rebuilds any other model.